The FCV10 gradient valve module's frame-building code, which packs the vial number, time and B/C/D values, probably does not compile, or binds the wrong way, under a newer C# compiler and target framework. The test project needs it to build. The values must still go out as big-endian 16-bit numbers scaled by ten.

Right now each of time, b, c and d is multiplied by 10, rounded and cast to short. It then goes through BitConverter.GetBytes and gets flipped with the extension-style call .Reverse().ToArray(), so the device receives big-endian bytes. The comment already explains that intent. My concern is the newer language rules, which treat arrays as implicitly convertible to spans. Under those rules, .Reverse() on a byte[] can bind to MemoryExtensions.Reverse instead of the LINQ one. That overload reverses in place and returns nothing, so the trailing .ToArray() either fails to compile or the meaning changes.

I'll call Enumerable.Reverse explicitly. That pins the LINQ overload regardless of compiler version and keeps a fresh array per value. An in-place Array.Reverse would also work, but it needs an extra statement per field, and I'd rather keep the one-liners. Other places that call .Reverse() on arrays probably need the same check. A test should feed known values, including a fractional one like 12.5, and assert the queued frame carries high byte then low byte for each field.